In the palette-color code for document fields, a local holding the space's grouping count is called `cnt`, which hides what the field-coloring condition is checking. It should have a descriptive name so the coloring rule reads clearly, with no change to which colors fields get.

Right now the code stores `space.GroupingCount`, clamped to zero if it is not positive, in a local called `cnt`. It then chooses a palette index when `fieldIndex < cnt` or `field.ConvertToDimension >= 0`, and uses Gainsboro otherwise. The comment above explains the rule, but the condition only makes sense if you already know `cnt` is the grouping count. I'm renaming it `groupingCount` to match the property it comes from. I'm not going to inline `space.GroupingCount` into the condition. The clamp makes a negative count act as zero, and that meaning should be kept visible in one place.

This is just a rename, and the local is only used in this one expression, so nothing else in the file depends on it. The same kind of cleanup is happening in other files, for example `a`/`b` in `Range` and the hover and press locals in the editor control. The behavior has to stay identical. Field colors should stay the same: grouping fields and fields with non-negative ConvertToDimension cycle through `colorListFirst`, and all others get Gainsboro.